The unlimited-lives countdown in the lives panel must run for exactly three days (259200 seconds), as its own comment states. Its expiry check and displayed remaining time should both use that span, not a shared setting that may hold another value.

In RefreshTimerUnlimited the panel compares UserDataHolder.GetUnlimitedTime() against Constants.UNLIMITED_TIME. Once that is exceeded, it calls UserDataHolder.CalcualteLives(). It also subtracts the elapsed time from the same constant to get timeLeft. The comment right above says 259200 s is the 3-day window. I can't rely on the shared constant holding that value, or staying tied to this panel's meaning, so I need to check what it holds and where else it is used. The safest fix is to put the documented 259200 directly into both places: the expiry check and the timeLeft calculation. They have to change together, or the countdown and the expiry could disagree.

The check uses strict greater-than. At exactly 259200 elapsed, CalcualteLives is not called, and timeLeft is 0. A test should check that boundary. It should also check that one second more triggers the recalculation, and that 90000 s left still shows "2" days under the day-rounding rule.